Encrypting or decrypting with a password whose length is not exactly 16, 24 or 32 characters does not work today, so callers must pick awkward password lengths. Any non-empty password up to 32 characters should round-trip through compressEncrypt and decompressDecrypt.

Right now the key helpers cut the password to at most 32 characters, take its ASCII bytes, and assign them directly to the Rijndael `alg.Key`. Rijndael only accepts 16, 24 or 32 byte keys, so a password like "wachtwoord" (10 characters) gives an invalid key. I will zero-pad `pwd` up to the next valid size (16, 24 or 32) with `Array.Resize`. I am not hashing or stretching the password into a key. That would change the key for passwords that already have a valid length, and data encrypted with those passwords would no longer decrypt. Padding leaves 16, 24 and 32 byte passwords exactly as they are. Both key-building spots need the same change, since encryption and decryption must produce identical keys.

While I'm here, the decrypt paths call `cryptoStream.Read` only once. A single Read may return only part of the data, so I will loop until it returns 0, adding each result to `DecryptedCount`. The test should round-trip `Data` with "wachtwoord" next to the existing 16-character case. The existing empty-password case, where the output equals plain compression, must keep passing.